Every page constructs its ownership declaration for SimplePageOwnership with a different set of argument names, for example aggregateCollectionNames/aggregateGates, secondaryKeys/toggles, ownedCodes/ownedFields, or PageId/Owns/References. This makes the declarations hard to read, compare and review. The wanted outcome is that all pages, MechanicalCooling included, declare element types, parent flag references and the optional referenced-UID resolver under the same names the IPageOwnership contract uses.

At the moment MechanicalCooling passes its owned COOLING collection as aggregateCollectionNames, the ("BUILDING", "has_cooling") gate as aggregateGates, and a null twinForwardDependencyResolver. Other pages use their own names for the same three roles, such as secondaryKeys, ownedFields, claimedWrappers, flagsOwned and enterModes. The IPageOwnership.Capture contract is being restated around three things: element (type, XML) snapshots, parent-field contents, and referenced UIDs. So the constructor parameters should be elementTypes, parentRefs and getReferencedUids, to match. I am renaming the named arguments here and not switching to positional calls. The existing comment about COOLING being gated only by the building flag then stays next to the argument it describes. The values themselves stay the same.

SimplePageOwnership's constructor and every other page that calls it have to change at the same time, or the build breaks on the old named arguments. I still need to check that no other callers are left behind. Because this is a rename with no change in behaviour, the test should pin that Capture and Apply for MechanicalCooling still cover COOLING elements and the has_cooling parent field exactly as before.